The damage and crit-damage calculations in the melee weapon comparison are cluttered with redundant casts and parentheses, which makes the formulas hard to read and check against the comments. Simplify them so the math reads plainly, without changing any displayed value.

The four lines computing w1Dmg, w2Dmg, w1critDmg and w2critDmg wrap everything in explicit casts: offensePercentage is cast to float before dividing by 100.0f, and the crit factor builds 100 as a double before adding critdamage and dividing by another double 100. Since 100.0f is already a float literal, dividing offensePercentage by it promotes the result anyway. In the crit factor, writing the divisor as 100d forces the whole division into double. So the casts add noise without changing the arithmetic, as long as offensePercentage and critdamage are integers, which they probably are. I'll check their declared types. If critdamage turned out to be a float, the sum 100 + critdamage would be computed in float before widening, which could shift the last digits slightly.

I'm keeping the formulas' structure as it is and not moving the offense math into a helper. This is purely a readability fix. A test should pin the commented example: damage 50 at offense 20 gives 60, a 50% crit raises 60 to 90, and at 25% crit chance the average per hit is 67.5. Those numbers must come out unchanged.